The price-change sync breaks at two points. The call that updates each matched product's price no longer matches the product service's current parameter names. Reading `commodityCode` from the Saipa Yadak data fails when the field is missing or not a plain long. The sync should update prices reliably again.

The price-change loop calls `ProductService.UpdatePrice` with named arguments `customerPrice`, `distributorPrice`, `supervisorPrice` and `currentUser`. The service's signature probably uses `consumerPrice`, `salePrice`, `wholeSalePrice` and `user` now, so this call site has to follow. I still need to check that the new names map one-to-one: customer price to consumer price, and the two nulls stay null. Since no other file is being touched, other callers of `UpdatePrice` need a separate look. The fix is renaming the arguments here, not changing the service.

In the Saipa Yadak loop, `item["commodityCode"].To<long?>()` runs the extension directly on the JToken. If the key is absent, the indexer probably returns null and the call can fail. A code that arrives as a string may also not convert through the token. Using `?.ToString()` first sends either null or a string into `To<long?>`, which I assume turns null or unparsable input into null. The existing `HasValue` check then skips that item. Tests should cover three cases for `commodityCode`: missing, numeric, and string-valued.